The ready popup on the world map is an empty view with only a close button. Its Play does nothing, so a level can be reached only through the host's "level" command, never through the game's own flow. Opening a level should also behave like a real scene load: each level starts in a freshly built play scene, not the one left over from the last level. Without this, the map-to-level path cannot be tested, and state from one level can leak into the next.

Right now Host builds a single PlayScene in its constructor and keeps it for the whole run. Host also holds Level as a stored property. The "level" command sets Level and calls Play.Open, which seeds the random, sets GM.CurrentLevel, changes the scene, shows the overlay and starts the game. The "map" command clears Level by hand. PlayScene.Open lives in the test-side builder, so game code like the ready popup has nothing to call, and each level reuses the same objects.

My plan is to move level opening into a static PlaySceneHandler.OpenLevel and have it load the play scene by name through Scene. In Host I register a builder that destroys the previous PlayScene and constructs a fresh one. That makes Play "the play scene last loaded", null before the first level. I could keep calling ChangeScene on a Play built once, since the code already does that, but it would never rebuild the scene and would leave GM carrying state between levels. Level stops being stored and is derived instead: it is Play.GM.CurrentLevel while Play's handler is the current scene, and null otherwise. That way "map" no longer needs to clear it, and it cannot drift from what is on screen.

There are knock-on changes. PlayScene needs a Destroy for its handler, overlay and tutorial. The popups it registered (BuyPopup, PausePopup, StorePopup) move to WorldScene so they are registered once rather than on every load. Tests that kept an old gm reference must go through host.Play.GM. A test should pin that pressing the ready popup's play closes the popup, leaves the world map and shows the level in PLAY state.